If the enemy's get-up move knocks the player out, the player does not reliably stay down. The damage lands while the impact animation is still playing, and the player can leave the death state before the KO summary appears. A knocked-out player should stay in death until the match ends.

When playerAnimation sees isDead, it stops the "impact" animation, sets DeathValue and plays "death". The script is disabled in that same frame, so the branch runs at most once. Stopping the animation does not stop coroutines that the component already started, though. A get-up move applies its damage halfway through, while the player's impact reaction is probably still running as a coroutine. That coroutine can then finish after the death branch and push the player back out of death. The cleanest fix is to call StopAllCoroutines at the start of the death branch. Chasing and cancelling one coroutine by name would miss any others that might be pending.

The test needs to reproduce this timing on purpose. I seed UnityEngine.Random with InitState(0) so the enemy's first attack is a get-up move, and set life to 24 so the enemy is allowed to pick it. Once the enemy is in the attack state, I drop life to 1 and wait for isDead. The test then waits up to 30 frames for either the player leaving death or KoMatchSummary(Clone) appearing. It asserts the state is still death and that no exceptions were thrown.